The sync folder path shown by the app is a separate copy, taken from settings once at startup. If the stored setting changes by any route other than the app's own folder-change flow, the displayed path and the path used to decide whether a move is needed fall out of step with what is saved. The path should always reflect the saved setting, with the default sync root as the fallback.

Today AppModel keeps a private `_syncRootPath` field that the constructor fills from `Settings.Current.SyncRootPath ?? paths.DefaultSyncRoot`. `SyncRootPath` reads that field, and the change-folder method updates it by hand after `Settings.Update`. So there are two sources of truth. Any other write to settings (reloading, a reset, another code path calling `Settings.Update`) leaves the field stale, and the `path == SyncRootPath` early return could then compare against an old value. The cleanest fix is to drop the field and make `SyncRootPath` a computed property over `Settings.Current`, falling back to `Paths.DefaultSyncRoot`. I don't want to add a listener that re-syncs the field, because that just keeps the duplication.

A computed property has no setter, so the change method now calls `Raise(nameof(SyncRootPath))` after updating settings. That way bindings still refresh before `StartSessionAsync` runs. `Paths` is assigned in the constructor before anything reads the property, so the fallback is fine. Other settings writers probably need a look to see whether they should also raise the notification. A test should check three things: a null stored path yields the default root, changing the folder persists it and fires a property-changed event for `SyncRootPath`, and asking for the same path again returns early without restarting the session.